Two of the screen tests check internal state instead of what the player sees or hears. The language test only reads the current-language setting after a relaunch, and never checks that the home screen's text is actually in French. The home test checks that music plays, but not that the buttons' appear sound comes from the home animation's event. Both tests should assert the visible or audible result.

After `Host.Reset(dataPath)`, the language test ends by asserting that `LocalizationManager.CurrentLanguage` is "French". That passes as long as the preference is read back, even if no view picks up the language. A stronger check goes through the real path. I clear `shown`, open home with `Home()`, press `Back()` to bring up the quit prompt, step one `Host.Frame()`, and read the `GenericPrompt`'s "Title" `TextMeshProUGUI`. It should say "Quitter". I clear `shown` first, probably because `Home()` records screens into it and the earlier list would get in the way.

For the home test, asserting only that a "Music" audio object is playing says nothing about the buttons' appear sound. I want to pin its timing as well as its presence. Right after `Home()` there should be no "UI" category audio playing. After `Host.Run(0.5f)` there should be one, fired by the animation event. The 0.5 seconds is my guess at when that event has fired, and I still need to check it against the animation. If the sound were triggered when the screen opens instead of by the event, the first assertion would catch it. The rest of the test, the listener check and the menu click, stays as it is.